The GUI code has bare magic numbers that duplicate values already defined elsewhere in the game. The day-counter divides by a literal 12 instead of the game's day length. The all-time chips submission reads criteria slot 14 by raw index. The website loading screen draws background 14 by raw index. If the day length, the achievement list or the screen list changes, these places silently show the wrong day, submit the wrong stat or draw the wrong background. They should follow the real definitions.

timeString computes the current day as GameTime / 60 / 12 + 1. The 12 is the number of hours in a day, which GameStateCS already exposes as DayLength, so I'll divide by that instead. The related change in the ship setup goes the other way. shipStrength was being set to DayLength, which is a coincidence of values rather than a real dependency, so it gets a literal 12 there. I don't want the day length and the ship stats tied together by accident.

In the end-of-game chips flow, the code updates the earnMoreThan1000Credits criterion and then reads criteriaStanding[14] for both SubmitAllTimeChips and the debug log. Slot 14 is presumably meant to be that same criterion. Casting Achivements.AchivementType.earnMoreThan1000Credits to int makes the link explicit and survives reordering of the enum. Likewise, openWebsite draws screenMenuBGs[14] as its backdrop. I'm replacing that with (int)ScreenName.pauseMenu. The texture setup elsewhere assigns slots 12 and 13 via gameTypeChoose and debugScreen in the same style, so the array stays keyed by ScreenName. I still need to confirm pauseMenu really casts to 14, or the website screen will change its background.

A test should check three things. First, timeString gives the same day count at day boundaries when DayLength is 12. Second, the value submitted as all-time chips equals the earnMoreThan1000Credits standing. Third, the enum casts match the old indices, so nothing changes at runtime.